The wheel controller's field for the free-spin refill wait is named DayTimeSpan, although the wait is set to eight minutes, not a day. Anyone reading the refill check or the class summary is misled about how often free spins come back. A few helpers also keep throwaway locals (secsLeft, over, times, rnd) that add nothing and, in the case of times, obscure that the value is elapsed milliseconds. The field should be named for what it actually holds, with comments matching. The small helpers should read directly. Spin, refill and cooldown behaviour must stay exactly as it is.

Right now the constructor builds a TimeSpan of 0 days, 0 hours, 8 minutes, 0 seconds and stores its TotalMilliseconds in a private long called DayTimeSpan. The refill check grants more free spins when CurrentTimeMilis() minus LastSpinTimeMilis is greater than that value, and the class summary says free spins refill "after DayTimeSpan". The name suggests a 24-hour period, which contradicts the constructor comment that says 8 minutes, or 480000 ms. I want the name to describe its role, the wait before the next batch of free spins, so I'm calling it FreeSpinRefillSpan. The field is private, so its uses should all be in this class: the summary, the constructor and the comparison. The constructor comment can then be one line instead of wrapping.

The other cleanups are mechanical. The method that reports whether the cooldown is over assigns secsLeft and over only to return over. It can return GetTimerSecondsLeft() <= 0 directly, keeping the early true when SpinStreakTimeMilis is zero. In GetTimerSecondsLeft, the local times is really the elapsed milliseconds since the streak cooldown began, so it becomes elapsedMilis. The result is returned straight away as minutesBetweenStreaks * 60 minus GetSecondsFromMilis of that value, which matches the worked example in the comment. In the boosted-chance branch, rnd only passes UnityEngine.Random.Range(4, 8) into SpinInternal, so I can inline the call. The comment that the int overload's upper bound is exclusive, giving 4..7, still applies.

I considered going further: exposing the refill span as a serialized field, or renaming minutesBetweenStreaks and the Milis spelling. That would change the inspector surface and widen the scope, so I'm leaving it out. This is a naming and readability pass with no behavioural change. The strict greater-than in the refill check, the <= 0 in the cooldown check and the 4..8 range all stay as they are. Related renames elsewhere in the project (val to roll, minSpeed to sectorSpeed and similar) follow the same spirit.

No new behaviour needs testing, but a quick check should confirm three things. Free spins are refilled only after more than 8 minutes since the last spin. The cooldown reports over when SpinStreakTimeMilis is zero or the seconds left reach zero. Boosted spins still land only on indices 4 through 7.